Moving the caret up or down forgets its column when it passes through a shorter line. From column 14, moving down onto a short line containing a tab correctly lands at that line's end. Moving down again should return to column 14 on the next full-length line, as editors normally do, but the original column is not kept.

The routine that places the caret and updates the selection ends by calling InvalidateViewModel with STATUS_SCROLL_VIEW_ON_CARET | STATUS_CARET_MOVED. STATUS_CARET_MOVED probably tells the view model to re-derive the remembered "desired" column from wherever the caret now is. Line-down probably goes through this same routine. So after the caret is clamped to the end of the short line, the next line-down starts from the clamped column, not the original one. I plan to drop STATUS_CARET_MOVED from that call and keep only STATUS_SCROLL_VIEW_ON_CARET, so scrolling still follows the caret. Before that, I need to confirm that horizontal moves, clicks and edits still reset the desired column some other way.

The test opens a file with two 16-character lines around "\t89". It puts the caret at position 14 and moves down. The caret must land at 20, the end of the short line, since the tab line is not wide enough to reach column 14. A second move down must land at 21 + 14, column 14 of the third line. The tab does not make sure the column is measured in display columns and not by character count, since the short line ends before column 14 either way.